A wire created between two free points, rather than between two connectors, cannot be built: the point-based constructor of Connection fails as soon as it runs. Its context menu also assumes a sink connector, and Insert Joiner and Insert Offpage do the same. Separately, showing a wire's adorner more than once stacks stale adorners in the layer, and it fails when no adorner layer exists. A point-anchored wire should construct normally, show a working context menu, and quietly ignore the joiner and offpage actions. Repeated selection should leave exactly one current adorner.

The Connection(Point source, Point sink) constructor writes AnchorPositionSourcePt and AnchorPositionSinkPt straight into connVMod. Nothing in that constructor creates connVMod first, so the first assignment dereferences a null view model. The fix is to build a ViewModel.ConnectionVM(this) at the top of the constructor, before the anchor points are set and before makeContextMenu runs, since the menu code reads connVMod too.

Once that works, makeContextMenu fails next. It looks up the canvas through connVMod.SinkCt.conVMod.ParentDesignerItemDI.Parent to set the Delete CommandTarget. The existing comment says the constructors set SinkCt before building the menu, but the point constructor has no connector to set. I could require a sink for every wire, but a point-anchored wire genuinely has none. So I guard the lookup: when SinkCt is null, I leave CommandTarget unset and let ApplicationCommands.Delete route from the focused element. The comment needs rewriting to match. The cast to DesignerCanvas still throws if a real sink's item is not a direct child of a canvas. That rule stays and is documented.

InsertJoiner_Click and InsertOffpage_Click use the same chain to find root, so each gets an early return when SinkCt is null. Both handlers also read connvmod, and the menu code uses connVMod. How connvmod relates to connVMod is unclear to me, and I leave it alone. Returning early means those menu items do nothing on a point-anchored wire. Hiding or disabling them would be nicer, but a no-op is enough to stop the exception.

In ShowAdorner, each call probably builds a fresh adorner from the current path and adds it to the layer without removing the earlier one, so adorners pile up. I call the existing removeAdorner first, so only the rebuilt adorner stays. When AdornerLayer.GetAdornerLayer returns null, no adorner is added, and connectionAdorner may still be null on the first call. The unconditional Visibility assignment then throws, so it needs a null check.

Tests should cover four things. Constructing a Connection from two points must not throw and must keep both anchor points on the view model. Invoking the joiner and offpage handlers on such a wire must do nothing. Calling ShowAdorner twice on a wire inside a DesignerCanvas must leave a single adorner in the layer. Calling it with no adorner layer must not throw.